The HtmlTagHelper tag helpers fill in each post's relative "time" text in a clumsy way. DocumentTag declares DateTime and string locals at the top of the method. It fills them only near the end, after all the other content and link work, and uses them once to call GetCurrentTimeString. ExcludeLabelName does the same kind of thing, storing its filtered result in a temporary just to return it. The same pattern repeats across several sibling helpers. I want these methods cleaned up so they are shorter and easier to read, with rendered output unchanged for every post, page and comment.

In DocumentTag, previousTime, presentTime and TimeString are declared at the top of the method. TimeString starts as string.Empty. None of them is touched until the last few statements. There previousTime gets label.Date and presentTime gets DateTime.Now. TimeString becomes HtmlStringExtension.GetCurrentTimeString(previousTime, presentTime), which is then passed straight to ReplaceContentById("time", ...). The locals add nothing, and the empty-string initialisation is dead. ExcludeLabelName likewise puts the Labels?.Where(...) query into Results and returns it on the next line.

I plan to inline these values. The "time" replacement will call GetCurrentTimeString(label.Date, DateTime.Now) directly, and ExcludeLabelName will return the Where expression itself. One alternative is caching DateTime.Now once at the top of the method. That would change nothing here because it is read once per call, so I won't add it. DateTime.Now is still read at the same point, after the title, content and social-link work, so the computed difference stays the same. Argument order matters: label.Date stays first, "now" second. ExcludeLabelName keeps its null-conditional, so a null Labels still yields null. Its query stays deferred as before.

The same clean-up applies to the sibling helpers. These include the looping renderer that handles the null-Index case and the indexed case, and the DocumentTag, DocumentPageTag and DocumentCommentTag variants that write to "ds-time". One of them calls GetCurrentTimeString as an extension on the date, so I'll keep label.Date.GetCurrentTimeString(DateTime.Now) there. Any test only needs to confirm output is unchanged. For a fixed post date, the "time" element should hold the same string as before. The #name and ##name substitutions should still apply. Exclusion should still match case-insensitively, trim entries and skip empty ones.